The form in the ZenvaRen.UI namespace runs several background jobs, such as packaging a work in ExportFile. Each job ends by closing the form from the worker thread, and the same block for this is pasted into four separate `finally` clauses. That block posts the close to the UI thread and ignores the error that comes when the user has already closed the window. Keeping four copies in step is error-prone. The end-of-job close should live in one place, and its behaviour must stay exactly the same.

Today each worker method ends with a `finally` that calls `this.BeginInvoke` with an `EventHandler` whose body calls `Close()`. That call sits in a try/catch that swallows `InvalidOperationException`, which covers the case where the window has already been closed and disposed. The close has to be marshalled because this code runs on the worker thread, not the UI thread. The same eleven or so lines appear verbatim in the `finally` of ExportFile and in three other worker methods. Only the first copy carries the explanatory comment. That invites drift, for example someone changing the catch in one spot and not the others.

I will pull the block into a single private method on the form, CloseFromWorker, with a doc comment explaining that it posts Close to the UI thread and does nothing if the user already closed the window. Each `finally` then just calls it. I keep `BeginInvoke` rather than switching to `Invoke`. A blocking `Invoke` from the worker could deadlock or throw if the UI thread is busy tearing the form down, and the existing fire-and-forget behaviour is what callers rely on. I also keep catching only `InvalidOperationException`, because widening the catch would change behaviour and this is meant to be a pure refactor. The comment in ExportFile about why the close is posted stays, now above the call.

Nothing outside this form should need to change, since the method is private. A test, probably a manual one, should confirm that each of the four jobs still closes the form when it finishes, and that closing the window mid-job does not raise an exception when the worker's `finally` runs.